Every error handler in the balancer code now writes the full exception text to a hard-coded file under /tmp/h10 before it calls LogError. That write was a temporary diagnostic and should not ship. On a machine where that folder does not exist, or cannot be written to, the handler itself can fail. Then a runtime error that the handler is meant to log can escape, or can skip the normal logging. The wanted outcome is that each handler only reports through the project's usual logging, with the same message text and line numbers as before.

In the finisher class, each Finish…Src sub ends with an ErrorHandler label, and so do AddFeed and AddAmount. Right now each handler does two things. It first calls System.IO.File.AppendAllText to write Err.GetException().ToString and a line feed to "/tmp/h10/dbg.txt". It then calls LogError with the sub's name, Erl(), the error number and the description. Every one of those writes carries the 'H10DBG comment, which marks it as a throwaway debug hook. The comment above FinishAASrc states the intent. A runtime error is logged, the sub returns normally, and the constructor moves on to the next finisher.

That intent is what the debug line puts at risk. The path is a fixed Unix-style path. On a normal Windows install the folder probably does not exist, and AppendAllText does not create missing folders, so it throws. An exception raised inside an active On Error handler is not caught by that same handler. It goes up to the caller. So instead of logging and returning, a single bad feed source could abort the whole finisher sequence, and LogError would never run. Even where the folder does exist, the line quietly grows a file that nobody reads.

The fix is to delete the AppendAllText line in each handler and leave the LogError calls exactly as they are. I could keep the full exception text by sending it through LogError, or by guarding the file path with a check. But LogError already records where the error happened and what it was. Adding a new logging channel is a separate decision, not part of cleaning up a debug hook. A plain removal keeps every handler's behaviour identical to before the hook went in.

The hook is not limited to this class. The same line, with the same marker, sits in BalancerListSolver (Balance, AddFeed) and in the Balancer module (New, AutoBalance, FinishBalance). It is also in frmBalnResults, frmBalnFeeds, frmBalnSettings and frmBalnSolutions, so all of those get the same edit. Afterwards I should search the whole project for "H10DBG" and "/tmp/h10" to catch any stragglers.

A few handlers need care beyond the one line. In frmBalnResults, butOk.Click resets the cursor before logging. In frmBalnSettings, butSolve.Click clears frmRun, resets the cursor and sets BalancerHalt = True first. Those statements must stay in place. In frmBalnSolutions, the debug line sits between blank lines, so I'll tidy the spacing without touching the LogError call.

For testing, the key behaviour is that a finisher that raises a runtime error logs through LogError and returns normally. The next finisher should still run even when the /tmp/h10 folder is missing. A simple check is to force an error in one Finish…Src routine on a machine without that folder. The expected log entry should appear with the right routine name and line, and no file should be created under /tmp/h10.